Opening the project viewer with a PID that contains characters like "&" breaks. The viewer passes the PID into the tabs page URL exactly as received, so the value gets cut off or misread. The tabs page should receive the full PID intact, whatever characters it contains.

Right now PJTViewer's Page_Load reads PID with NZStr, which turns a missing PID into "". It then concatenates that value straight onto the redirect to tabs.htm with Prefix=PJ and Type=iProjectSum. Request.QueryString has already decoded the value, so "?PID=A%26B" arrives as "A&B". Concatenated raw, it produces "PID=A&B", and the tabs page sees PID=A plus a stray B parameter. The fix is to run ProjectID through Server.UrlEncode at the point of building the redirect. I'm not pre-encoding the stored ProjectID, because other code probably uses the decoded value. An empty PID still encodes to empty, so the missing-PID redirect behaves as before.

For the existing J15 test, I'm adding "?PID=A%26B" to the queries it loops over, next to the plain and empty cases. The test should pin down that the Location header carries the encoded "&" rather than a bare one. I still need to check that the loop's assertion compares against an encoded expectation for that case.